When every inhabitant of an island is killed and the game is saved, that island's record does not come back the same after Continue. An emptied field vanishes, later fields shift, and the island reloads wrong. A saved island record should load back exactly as it was written.

When saving, STATE writes every entry of each island record followed by '/', so each record ends with a trailing '/'. When loading, it splits on '/' with RemoveEmptyEntries. That removes the empty piece after the final '/', but it also removes any entry inside the record that is empty. Wiping out an island's people appears to leave entry 3 empty, so on reload every later entry moves up one place and the record is short by one. I could write a placeholder in place of empty entries, but that would change the save format. A simpler fix is to split without options and drop only the final piece, since every record ends in '/'. Entries inside the record, empty or not, are then kept as written.

The header also needs a look. The save builds metaworld from WorldDescription but probably never writes it. Loading reads the description from initial_values[11], so I'll write metaworld as a line before "[game_data_begin]". Its trailing '_' means that split needs RemoveEmptyEntries. The test should cover a real trip through the menu: sail to an island, kill every crew member who isn't on team 0, and check that record[3] is "". Then load slot 1 from the load menu and assert that the record is identical, that Islands.index is the same island, and that LoadedTiles.size equals the record length minus 8. To drive this, the scene needs the loadgame_slots row, and the Host's click should refuse objects whose collider is disabled.